With ten or more runs, the run numbers are misread. The run number comes from field names such as Risk_12 or Susceptibility_10, and only the first digit is taken. The highest run number then comes out too low, and later runs could clash with fields that already exist. Run numbers must be read in full, however many digits they have.

The loop goes through every field in attributeTable. For each field it matches a known prefix: Susceptibility_, Management_, Likelihood_, Sensitivity_, Asset_Value_, Consequence_ or Risk_. It then parses the run number with Substring(offset, 1), so only one character is read. A field named Risk_12 gives 1, and the max is wrong once there are ten or more runs. The fix is to drop the length argument and parse everything after the prefix. The offsets already match the prefix lengths, and I leave them as they are. The menu handlers RunClassify, remove run and map run have the same one-digit bug, and they get the same change to Substring(4), Substring(11) and Substring(8).

A field that matches a prefix but has a suffix that is not a number, for example something like Risk_Total, would now make Int32.Parse throw. Before, it only threw if the first character was not a digit. This probably needs a look, depending on which fields can exist in the table. A test should build a table with Risk_9 and Risk_12 and check that the max is 12.